Several UI test fixtures each carry their own copy of the helper that waits for a modal dialog to appear, acts on it, and then closes it. The copies have drifted apart. The bill-form and main-window tests run the action without protection, so if an assertion or exception fires inside it, the dialog stays open and the test hangs in its modal loop. The menu-click helper already guards against this. I want one shared helper that every fixture uses, and it should always close the dialog so a failing test can never hang.

Today the bill-form fixture and the main-window fixture each have a private static WhenShown<T>. It starts a WinForms Timer with a 50 ms interval. On each tick it looks for a visible open form of type T, stops the timer, runs the action, and closes the form if it is still visible. The action is not wrapped, so if it throws, or an NUnit assertion fails inside it, the close is skipped. The modal ShowDialog that the test is blocked on then never returns. ClickMenu already builds its own timer with try/finally around the action, which is the right behaviour, but it is a third copy of the same logic.

My plan is to move this into one internal static Dialogs class in the shared test helper file, next to TestContext, using the try/finally form. Then I delete both private copies and point every call site at Dialogs.WhenShown. That covers StockChooseForm and TableEditForm here, LoginForm and UserLicenceForm in the main-window tests, and the inline timer in ClickMenu. ClickMenu keeps its null check on act and only calls the helper when there is something to do. The shared file may not import System.Linq or System.Windows.Forms, so I'll fully qualify the names there rather than depend on its using list. Some orphaned summary comments are left above the removed methods; they probably need cleaning up separately.

The tests should show that each dialog still gets its action before it is closed. For example, the StockChooseForm selection still sets the sale price, and the TableEditForm insert still adds the C003 line. Those existing assertions should keep passing unchanged.